Assembly order detail lines do not advertise the shared detail and multi-location contracts. Code that works against those contracts, rather than against concrete classes, cannot treat these lines as document details with their own location. The lines should be recognised that way, as other stock documents are being aligned.

StockAssemblyOrderDetail currently derives from BOMDetailBase and lists IPosition, IStockTransactionItem, the serial and batch interfaces, IMasterDetailObject and others. It does not list IDetailBase or IMultiLocation. Any logic that checks for those interfaces, for example via `is`/`as` casts, probably skips these lines. In the same pass, the header StockAssemblyOrder is gaining IDocBase, IDocDate, IMasterObject and related markers. StockOB is also getting a reference interface and StockTake reference and master interfaces, so the detail needs to match its header.

I am declaring the interfaces directly on the class and leaving BOMDetailBase untouched. Changing the base would also change the other BOM detail types, which I don't want to alter here. Declaring them here only compiles if the class or its base already exposes the members these interfaces require, typically something like a location property. I still need to check that before relying on it. A test should confirm that an assembly order detail instance satisfies both interfaces. It should also confirm that the generic detail and location logic now picks these lines up, while the existing stock posting behaviour stays the same.